In CardSprites.Get, the local that holds the chosen suit's sprite list is named `array`, which says nothing about what it holds. It should get a descriptive name so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

Get picks one of the four sprite arrays (club, dia, spade, or heart as the fallback for any other suit) into a local called `array`. It then returns the element at rank - 1 if rank - 1 is less than the array's length, and otherwise returns null. The name `array` only repeats the type. Renaming it to `sprites` states what it holds, and that makes the indexing line read naturally. I keep this to a pure rename. I am not tidying the switch, the fallback, or the bounds check, so the behaviour cannot drift.

A negative index for rank below 1 is still not guarded, and a null suit array still throws. This rename does not change either point. The variable is local, so no callers are affected, and it needs no new test. Existing tests, if there are any, should pass unchanged. Other files in the same effort probably need a look for similar naming.